The hoodie-boy ward room throws a not-implemented error when a level switches it between day and night, toggles its lights, or picks a single light. Levels using this room break. It should show the night look on demand, fade or snap all its lights on or off, and light just one chosen lamp.

Right now SetMode, ToggleAllLights and TurnOnLight in RDHoodieBoyWard each throw NotImplementedException, so any level event that calls them halts. The class only holds the room reference. I need a night GameObject to flip in SetMode, matching how the coffee shop and main ward handle night, and an array of tk2dSprite lights. For toggling, I kill any running tween on each sprite first so a fade in progress doesn't fight a new request. Then I either DOFade to full or zero alpha over half a second, or set the alpha directly with WithAlpha when not animating.

TurnOnLight reuses ToggleAllLights(false, false) to clear every light instantly. It then sets the chosen index to full alpha. An index outside the array will throw, and I leave that for callers to respect. The new night and lights fields have to be wired in the scene. A test should check that the non-animated toggle leaves every alpha at exactly 0 or 1, and that TurnOnLight leaves only one lamp lit.